In the analysis table, each treatment's "Sum" and "Ave" summary rows hold the right values in the right cells. But their cells go into the data grid alternating column by column: sum, then average, then the next column's sum. Anything that walks the grid's children in order, such as a screen dump or a reader going through the labels, gets the two rows mixed together. Each summary row's cells should be added together, left to right, one row after the other, like the plot rows. Values and positions stay as they are.

For each treatment, the code puts the "T… Sum" and "T… Ave" headers into rowGrid at rows r and r + 1. It then loops once over the columns. For each column it parses the plots' cell values with the current culture, and adds two labels to dataGrid: the sum at (c, r) and the average at (c, r + 1). At the end it moves r forward by two. The grid positions are correct, but the insertion order in dataGrid.Children interleaves the two rows. Whatever reads the children in sequence, probably including the test device's "show" output, sees sum and average alternating instead of a full Sum line followed by a full Ave line.

I'll wrap the column loop in an outer loop over the two summary lines. The first pass writes sums and the second writes averages, each at (c, r), and r increases by one after each pass. That keeps the final r the same as before. I could instead collect both strings per column and add them in a second loop. Looping per line keeps one label-building path, at the cost of parsing each column's values twice, which is trivial for a treatment's handful of plots. The empty case stays the same: with no parseable values, both cells get an empty string. The format stays "0.##" in the current culture.

A test should open the table and check the last screen. Each treatment's Sum line should list its per-column sums in order, followed by a separate Ave line with the averages. It should also cover a column whose values don't parse and so shows blanks.